The upload worker in the form can crash or leave the mutex held when something goes wrong. If an error happens before the worker acquires the mutex, the final release throws on a mutex it never owned. If the wait fails or the body exits early, the release is skipped. The worker should release the mutex only when it holds it, on every exit path.

Right now `mydo` creates a `Mutex`, does some setup such as resolving `cfgDev`, sets `di.Msg` to `TM_Progress.Waiting`, calls `m.WaitOne()` and then runs the device upload. `m.ReleaseMutex()` sits after the try block, so it always runs once control gets there. If setup fails before `WaitOne` and the exception is handled inside the method, `ReleaseMutex` runs on a mutex this thread never acquired and throws. If an exception leaves the method instead, the release is skipped. Either way the worker thread ends badly.

I'll store the result of `WaitOne` in an `owned` flag and move the release into a `finally` that checks the flag. Catching the exception from `ReleaseMutex` would hide the mistake rather than avoid it, so I'm not doing that. The `Thread.Sleep(500)` that gives other workers a turn stays where it is. A test should throw during setup and check that no exception comes from the release. A second test should check that a normal run still releases the mutex. Separately, it still needs a look whether a `Mutex` created new on every call actually makes the workers take turns.